Add test coverage for the case where the shipped embedded config lists no components. With a binary component recorded as installed, the binary and setup managers should find nothing newer to load. Today this case is untested, so a regression could slip through.

The test class already covers the relay service and other component behaviour, but nothing checks what the managers do against the real embedded config, which lists no components. I want a fact that records a binary component under the existing Ok name at version "1.0" in Common.InstalledConfig.BinaryComponents. It then asks both Component_Binary_Manager and Component_Setup_Manager for newer components, passing a fresh SetupEvents by ref. Both results should be empty, because there is nothing in the embedded config to compare against.

AreNewerComponentsAvailable on the binary manager still returns true in this state, even though GetNewerComponents returns nothing. I'll assert that as the current behaviour. The two calls disagreeing probably deserves a separate look rather than being settled in this test. Common.InstalledConfig is shared static state, so I put the RemoveComponent cleanup in a finally block. That way a failing assertion cannot leak the installed component into other tests.